The MathLib numeric extensions can tell whether a float or double is valid, but they cannot ask the narrower questions "is it NaN?" or "is it infinite?" in the same fluent style. Callers have to fall back to the static float and double methods. Fluent checks for each case are wanted so validation code reads consistently.

The extensions class in QUADATO.Harness.MathLib.Extensions has IsValid for double, which combines the NaN and infinity checks. It also has IsCloseToZero overloads for float and double that take an epsilon defaulting to MathUtils.Epsilon. When code needs to tell NaN apart from infinity, for example to report which one went wrong, it has to write double.IsNaN(x) and break the fluent style. I'll add IsNaN and IsInfinity extensions for both float and double. Each one simply forwards to float.IsNaN, double.IsNaN, float.IsInfinity or double.IsInfinity. Forwarding keeps the behaviour identical to the framework: both positive and negative infinity count as infinity, and NaN does not.

Overload resolution needs care. A float receiver should bind to the float overload and not be widened to double. A float passed to double.IsNaN still gives the same answer, so the result would not change, but the float overload is the intended one. These extensions are called on instances or through their own static class, so they cannot clash with the static framework methods called on the type name.

Other files probably switch existing call sites over to the new extensions, and those still need a look. Tests should cover NaN, positive and negative infinity, MaxValue, and an ordinary value, for both float and double.